The amplifier limits panel only shows whatever limit list happens to be in the device message already held in memory. When nothing has filled that list, the panel shows no limits, or stale ones, and a user can't see or edit what the device actually has. Opening the panel should fetch the device's current mode list and show it once it arrives. Edits should then go back based on those real values.

Today CreateData builds LimitList straight from CurMess.AMP_V_I_P_Upper and never asks the device. The receive side already parses the FUN_DEV_MODE_LIST answer into a list of AMP_V_I_P_Upper and stores it on model.AMP, but nothing tells the panel. I'll keep showing the held list at once. Alongside that, I'll send a mode-list read through the operate service. The service keeps the waiting DevMess and a callback per link key. The receive code will raise ReadBack_Event with the parsed list, and the handler fills the message and re-runs the refresh. Hooking the existing event avoids a second parse path. Unsubscribing before subscribing keeps repeated reads from stacking handlers. If the link isn't connected, the read simply returns false and the panel keeps what it had. The callback probably arrives on a receive thread, so the refresh may need a look for dispatcher use.

The test should stop seeding DevMess. Instead the fake device answers with a 40-byte list: count 2, with the second entry's first two bytes both 1. The test waits until LimitVisible is true and asserts two rows. It then removes the canned answer, edits the second row's voltage and executes LimitChangedCommand. The sent bytes must keep those device-read values at offsets 20 and 21 and carry 70.5 at offset 28.